Several data-access methods store a query or computed value in a throwaway local such as q, result or seq, and then immediately return it. This clutters otherwise simple methods. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged, so the code is easier to read.

In CurrentAccountDal, the balance method builds a SqlQueryRaw<CurrentAccountBalanceDto> query over fn_CariTutarlar. It passes (byte)currentKind and code as parameters, assigns the query to q, and returns q on the next line. The same pattern appears elsewhere. StockDal's depot quantity methods use result. The sequence lookups in CountResultDal, EInvoiceProcessDal and CurrentAccountTransactionDal use seq. SalePriceListDal's cost function call also uses result. The local adds nothing: no logging, no inspection, no extra transform. So I'll fold each one into a direct return.

This is purely a cleanup. The SQL text, parameter order and casts all stay exactly as they are. The queries that were deferred stay deferred, since returning the IQueryable directly changes nothing about when it runs. The existing comments on deferral and on the zero default remain accurate. Other DAL classes probably have the same pattern, and I'll sweep them too. Existing tests should still pass unchanged. Any worth pinning down are that the balance query returns the same rounded totals, and that the sequence lookups still return 0 when there are no matching rows.